The main window's dashboard panel, the one that shows drive health, reports and the scan entry point, is hard to work with. Its type has a vague name, and every interaction from MainForm goes through single-letter overloads such as a(...), f() and l(). It is impossible to tell from a call site whether the code is wiring a navigation callback, pushing drive info, showing a report, starting the panel or hiding its side panels. The panel's members should have descriptive names so the startup, refresh and error paths can be read and maintained safely. Behaviour must stay exactly the same.

MainForm holds the dashboard content in a readonly field typed NavigatorContent. The constructor finds it by taking the first entry of each module page, taking the first content of each, and picking the first one that is a NavigatorContent. After that, every call on it is an opaque overload. There is a(Action<Type>) for navigation to ShowModule, a(ScanRequest) for the scan view, a(hddInfo) from both the drive-loading loop and the state-changed handler when the index is 0, and a(DataSnapshot) from the refresh path, which passes null when no data is available. There is also f() at the end of load and l() in a catch block. Because so many overloads share one name, a wrong argument type quietly picks a different meaning, and a reader cannot tell them apart.

The fix is to rename the type to DiskHealthPanel and give each operation its own name. The navigation hookup becomes an assignable ViewRequested callback set to ShowModule, which is simpler than a setter method taking an Action<Type>. The scan view goes through HandleScanRequest, drive info through SetHddInfo, snapshots through ShowReport, startup through Start, and the error fallback through HideSidePanels. With distinct names, ShowReport(null) no longer needs the (DataSnapshot) cast that the overloaded a() needed to resolve the null. I am keeping every call site and guard where it is: the null-conditional calls in the refresh path stay, and so do the index-0 checks. I am deliberately not changing how the panel is located, and not touching the other single-letter calls in this file such as content.a and dataSource.a. Doing so would widen the change beyond the panel.

Other places have to follow. The panel class itself needs the rename and the new member names, with ViewRequested probably raised wherever it used to call the stored Action<Type>. SettingsPageBuilder constructs the panel for the first settings module entry, so it must create a DiskHealthPanel, or the First(content => content is DiskHealthPanel) lookup in MainForm will throw. Any other references to the old type name still need a search.

For verification, a test should confirm that MainForm's constructor still finds the panel through the settings page. It should confirm that triggering the view request opens the right module, and that ShowReport(null) behaves as the old null snapshot call did. It should also confirm that only drive index 0 updates the panel's HDD info, both at load and on state change.